The Shotgun weapon class spells out fully qualified names like System.Collections.Generic.List and System.Collections.IEnumerator inline. That makes its signatures noisy and out of step with the rest of the project. It should read like the other scripts, with no change in behaviour.

Right now Shotgun's RaycastTarget override returns a System.Collections.Generic.List<RaycastHit> and builds its hits list with the same long name. ReloadRoutine returns System.Collections.IEnumerator. Only UnityEngine is imported at the top, so the long forms are there purely because the namespaces are missing. The same cleanup is going into NextQuotaStand, BedService and WanderFlyingAlienState. I'll add using directives for System.Collections and System.Collections.Generic and shorten the three spots to List and IEnumerator.

Adding usings is better than aliasing. It matches how the other files are handled, and it's the common Unity style for coroutines. Because these are overrides, the signatures must still match the Weapon base class exactly. The shortened names resolve to the same types, so nothing changes there. I should check that System.Collections doesn't bring in an ambiguous name inside this file. A successful compile is the real test, since runtime behaviour, spread and reload timing stay the same.